When OK is pressed on the new-activity form, the item it validates can differ from the item shown in the item lookup. It should always use the item the editor actually displays, so nothing the user did not pick gets accepted or wrongly rejected.

Right now Ok_Click takes itemSearchLookUpEdit.Properties.View, casts it to GridView, and reads GetFocusedRow() as an SppItemRow. The focused row in the popup grid is not the same thing as the editor's value. After the popup closes, or after the user filters or moves the highlight without committing, focus can land on a row that does not match EditValue. It can also be missing entirely if the view was never created. Then validation accepts a different item than the one displayed, or rejects a valid selection as missing.

I want the row bound to the current value, which GetSelectedDataRow() gives me directly. It also drops the fragile cast to GridView. If EditValue is empty or matches no row, it returns null and the existing missing-item rejection still applies. The operation and quantity checks stay as they are. A test should set EditValue on the item editor, move popup focus to another row, press OK, and assert that the displayed item is used. It should also check that an empty EditValue is rejected.